The built main menu scene has no credits screen. Players should be able to open a credits panel from the main menu and return from it to the main menu. That way the menu's multi-panel switching gets exercised like the options panel already is.

Right now the menu builder puts together the main panel, the buy panel and an options panel. The options panel has a BackFromOptionsButton, a single-panel NGUISwitchMenu whose currentPanelObject is options and whose nextPanelObject is main. There is nothing for credits. I want a CreditsPanel under the root that starts inactive and carries a "Credits" label. It should be reached from a CreditsButton on the main panel.

Entering credits has to hide both main and buy, so for the button on main I use NGUISwitchMenuSubs with arrays and not the single-object NGUISwitchMenu. Its current panels are main and buy, and its next panel is credits. The back button inside credits uses the same type for symmetry. It swaps credits for main only, which means buy does not come back on the way out. That is worth checking against how the buy panel is meant to be shown, probably by lite-edition logic elsewhere. The test extending SwitchMenuButtonsSwapTheirPanels should check that clicking CreditsButton deactivates MainPanel and activates CreditsPanel, and that BackFromCreditsButton reverses this.